The preview test for a published project's scene covers too little. It uses only the two conveyors, so the monitoring list and the device page each show a single type. The test never checks a second device type, the 90° overhead view, or what the device page's own list shows once it opens. Any of these could break without a failure. The scene should also hold a different kind of device, and the test should check the overhead view, the counts and type headers in the monitoring list, and the device page's list.

Right now the preview test calls Preview() with no arguments. That gives a scene with two conveyors snapped end to end and a path from the first. The test asserts that the device map holds exactly "直线输送线001" and "直线输送线002", that goods start moving, and that focusing a device brings the camera to about 8 units from it. It then opens the DeviceList toggle and expects a total of "2" and a single header, "直线输送线", which it reads from the first DeviceCellView it finds. It flips to the dev page and only checks that DevPanel exists and MainPanel is gone. With only one type, the list never has to order or group more than one header, and the device page's list is never looked at.

To get a second type I give Preview an optional callback, which the other file now runs on the editor's GameMainMgr after the two pieces are placed and before the path. In this test the callback drops the second listed catalogue item at (4, 0, 0), which should be an AGV stop. The device map should then hold three names, with "AGV停靠站001" added. I chose a callback over a second fixture so that the save, publish and preview steps stay shared, and calls without an argument behave as before.

For the overhead view, the setup now gives the camera rig a 90° position of (0, 20, 0) and an euler of (90, 0, 0). The test turns on Toggles/View90, runs 40 frames, and checks that the camera is higher than 10 and lies within 1 unit of the vertical axis in x/z. It also checks that its forward y is -1 to three places. These bounds are loose on purpose, so easing that stops short still passes while a wrong view fails. The monitoring list should then report "3" and the headers "直线输送线" then "AGV停靠站". I read the headers through a small helper that collects every DeviceCellView's headerText in order, and the device page reuses it.

The device page is the fragile part. In the setup, its DeviceListVision2 used to be created under the DevPanel's own transform, so it might never start before the panel hides itself. The setup now builds the list on a node named after DevPanel before adding the panel, and wires it in through "deviceListVision2". After switching to devTog I step once and find the list among the DevPanel's children. I check that it shows both types and that the first type is expanded onto its two devices, which means exactly two CellChild instances under the scroller. Counting two, and not three, confirms that only the conveyor group is open. The AGV group stays closed.

Edge cases to keep in mind: the type order comes from the list's own grouping, so I assert the conveyor first and the AGV second, which is the order I expect. The step after the page switch is needed so that the cells exist. The permission page checks and NoExceptions stay as they are, so a failure here would also catch any errors thrown by the new device type during preview.